The Scania Digital Dealer services each carry their own private copy of the helper that builds the resource path of a re-sent job on the attendance's new work order. The copies can drift apart. The path should be built once, shared by every service that needs it, with the same behaviour as today.

In this parts service, RecursoJobRegravado is private. It gets the work order id from WorkOrderIdAtendimento. It looks up the cancellation record by the old job id through ScaCancelamentoJobDdService, and it returns "workorders/{id}/jobs/{JobidNew}". When JobidNew is missing it goes through Obrigatorio. The labour service has the same private method word for word. The base class already holds WorkOrderIdAtendimento and the other Digital Dealer plumbing, so the helper fits there. I am moving it into the base as protected and deleting both private copies. The body, including the Obrigatorio check on the new job id, stays the same.

After the move, I need to check that every caller in this file resolves to the inherited method with the same signature (long, string, IDbTransaction). Nothing else should reference the private copy. A test should pin down that a known old job id gives the new job's path, and that a missing cancellation record still raises the Obrigatorio error for "Job".